The synchronisation form's code carries a lot of noise that produces compiler warnings and makes the logic harder to read. Exception variables are declared but never used, and an import is no longer needed. HTTP status codes are compared as strings, and strings are converted to strings again. The export handlers also parse each JSON response twice and throw the first result away. I want this file cleaned up so it builds without these warnings and reads plainly. Synchronisation, export and update behaviour must stay exactly as it is today.

The file does several passes of API synchronisation: societes, generic references, etablissements, users and evennements. Each call awaits a helper such as PostSocieteApi and then checks the result with expressions like ret.ToString() == "200", "401" or "301", appending a message to sqlerror otherwise. Each block is wrapped in catch (Exception eg) where eg is never read. The compiler flags every one of those as an unused variable. In the same way, the loop over comptconst compares p.Key.ToString() against "id", "code" and "type", even though the key is already a string.

The status-code helpers return a numeric code. The string round trip is only indirection, so comparing ret, ret2, ret4 and ret5 directly against 200, 401 and 301 gives the same branches and the same sqlerror texts. I keep the branch order and messages unchanged, including the odd casing in "Echec SYnchro Societe". Changing user-visible text is not part of this cleanup. For the catch blocks I drop the variable name and keep catch (Exception). That silences the warning without widening or narrowing what is caught, and every handler keeps its current message.

The export path is the one place with real redundant work. PostExport and PostExportMaladie return ReadAsStringAsync().Result.ToString(), and ToString on a string is the identity, so that call goes. The callers then copy ret.ToString() into json and call System.Text.Json.Nodes.JsonNode.Parse(json) while discarding the result, before parsing again with JsonDocument.Parse. The first parse contributes nothing except a possible exception. JsonDocument.Parse on the same text inside the same try block would throw for the same malformed input, so the outcome is equivalent. I assign the awaited string straight to json and test json != "". Once JsonNode is gone, the System.Text.Json.Nodes import is unused and can go.

I also tidy some smaller spots. obj.Name is already a string. datatrue[j] comes from Split, so it is a string too. The @nodeName and @path prefixes are verbatim-identifier markers with no effect, and I write them as plain names. Expressions like "" + exeConfigPath + "\\work\\interfacetimerh.zip" don't need the leading empty string. In C#, concatenating null gives the same result as concatenating the empty string, so dropping the "" does not change the output even if exeConfigPath is null. In the update routine, catch (Exception e3) becomes catch (Exception) as well.

I deliberately leave the structure alone. The blocking .Result calls inside async methods, the undisposed JsonDocument and StreamWriter, and the manual bracket-stripping of array elements all deserve a separate look. Changing them here would mix behaviour changes into what should be a warning-only cleanup. Nothing outside this file needs to change for this. I should still confirm that no other code in the project relies on the Nodes namespace being imported here, which is probably not the case since using directives are file-scoped.

A test should pin down that each synchronisation helper still maps return codes the same way. A 200 should advance the progress bar when isForm is set, 401 and 301 should append their specific messages, and any other code should append the generic failure. For exports, a JSON object whose properties hold arrays should still produce one _EV.txt or _RR.txt file per property under pathsend, with quotes and backslashes stripped. An empty response should produce no files. Malformed JSON should still end in the existing catch path rather than escaping it.